The WMI plugin disposes each management object as soon as its properties are collected, yet the properties are read later to build the details. This probably produces missing or failing values. Objects should stay alive until their values are read, then still be cleaned up.

Right now the loop over objectSearcher.Get() wraps each ManagementBaseObject in a using block, copies its PropertyData entries into the value list, and disposes the object straight away. The code after the loop then builds details from every property and passes them to ProcessValues. A PropertyData reads its value from the object that owns it, so by then every owner has already been disposed. The values are probably lost or fail to read, and the existing comment wrongly suggests that copying the properties is enough.

I'll keep each object in a list as it is enumerated and dispose all of them in a finally block once the details and ProcessValues are done. That way they are still released if building the details throws. Copying the raw values out early would also work, but the details logic expects PropertyData. I don't want to rework that. A test should check that the property values come through intact when there are several objects, and that the objects are disposed even when processing throws.